When another attendee adds or changes a markup in a shared session, the client SDK only reports the document id, markup id and user id. A client that wants to bring that markup into its own open copy of the document still has to learn the page and the kind of markup before it can place it. The markup notification should also carry the page index and the markup type, so attendees' markups can be applied to the right page as the right annotation type.

Today the session registers a handler for CMD_EVENT_MARKUP_NOTIFY and raises MarkupChanged as an Action<int, int, int>. It reads the document id, markup id and user id from the payload, each with GetInt and a default of 0. The view model that mirrors markups into the cached copy needs more than that. It has to know which page of its open copy gets the annotation and which annotation class to build from the downloaded data. Without those two values it would need another round trip, or it would have to guess.

The notify payload probably carries these already, since upload sends a page index and a type string. So I read KEY_PAGE_NUMBER with GetInt, defaulting to 0, and KEY_MARKUP_TYPE with GetString, defaulting to null. I widen the event to Action<int, int, int, int, string>. I extend the existing event rather than adding a second one, so subscribers get one consistent notification. The cost is that every current subscriber to MarkupChanged must be changed to take five parameters. I still need to search the project for those handlers. A missing page key yields page 0, which is indistinguishable from a real first page. A null type means the receiver has to skip or fall back. The doc comment should say the page is an index.

A test should have one client add an annotation, for example a square on the second page, and another client confirm it receives that page index and the type name matching the annotation class. The test should then download the data and round-trip an edit back into the first client's copy.